A lamp placed in a growhouse slot currently speeds up plant growth by a flat amount, whether or not anyone works in the building. The intended rule is that the lamp strengthens the growth boost the assigned staff already give, scaling it by 1.25. The growing tests should exercise that rule so the lamp's effect on a growing plant is checked against the intended behaviour.

Today the growing test puts a lamp into the first slot of growhouse_1 without any staff there. It expects about 35–36 seconds of growth left and, after reopening at 24, progress of share plus 0.49 to 0.65. Those numbers fit a flat lamp bonus. Under the intended rule, the lamp multiplies the staff's grow speed. With nobody assigned there is nothing to multiply, so the test as written would no longer show any lamp effect. I hire employee_3 through the user's Employees, assert that the hire succeeds, and add him to growhouse_1 before the lamp goes in. A short comment records that his 0.04 grow speed is scaled by 1.25.

The smaller combined boost lowers the expectations. I now expect remaining time of 42–43 seconds and progress after the reopen of share plus 0.40 to 0.47. The ranges should be tight enough that a flat bonus, or a missing multiplier, would fall outside them. The other checks stay as they are: the growth state is Flowering, the buff percent presenter is active, and the paused second plant is not advanced. The buildings test that places a lamp needs the same staffing, and its old check that the grow speed buff equals 0.25 no longer holds.